Drawing on a layer added to an editor window does not mark that window as changed, though drawing on the default layer does. Unsaved work on added layers can then go unnoticed. Drawing on any layer should mark the window changed.

Today AddLayer wires every new EditorLayer's DrawCanvas to DrawCanvas_ContextMenuClicked and to the parent's drawCanvas_MouseLeftButtonDown, so it behaves like the default layer for the context menu and the selection click. Nothing connects it to the window's change tracking, so a stroke on an added layer leaves the window looking unmodified. The default layer probably gets its DrawCanvas_GotMouseCapture hookup from markup, which is why only it reports changes. I will add the same GotMouseCapture handler in AddLayer. Reusing the existing handler keeps one place that decides what counts as a change. Placing a new flag-setting call inside MouseLeftButtonDown would mix selection logic with change tracking.

The focus action shares this work. ChangeWindowFocusAction sets GlobalDrawingState.f_isReadingTool while it reads styles from the selected graphics. That way, clicking into a window no longer rewrites the styles of those graphics. For this the field becomes Friend, and a Finally block resets it. Removed layers probably keep their handlers, which still needs a look. A test should add a layer, draw on it, and check that the window is marked changed.